When a collection contains a group, the image bounds it returns cover only the group's contents. Anything gathered from items earlier in the collection is dropped. Nested groups next to other items therefore produce boxes that are too small. The box should cover every item, groups included, and the client and server should agree.

Inside GetGeometricBoundsImage, the loop over the page items handles a Group by recursing into its PageItems. It then assigns the result straight to a. That replaces whatever box the earlier siblings had already built. So an outer collection holding a rectangle plus a group ends up reporting only the group's extent. The non-group branch probably widens a in place, and the group branch should do the same. I'll keep the recursive result in b and fold it into a: take the minimum for indices 0 and 1 and the maximum for 2 and 3. I'm not adding a special case for "first item", because the union works for any order.

One thing needs a look. If a group is the first item, a has to start in a state where min/max behaves, so I need to check how a and b are initialised above the loop. The client copy of this routine has the identical bug and needs the same fix. The test should nest the existing group with a rectangle in an outer collection and expect 5, 10, 80, 60. That value only comes out if both the rectangle's extent and the group's extent survive.